Exclude patterns that contain a square bracket do not behave as typed. A line such as "[draft]*" should exclude only files whose names begin with the literal text "[draft]". Today it excludes far more, because the brackets are read as special characters. Users who name drafts or copies with brackets lose unrelated files from the contents list without warning. Every character other than the "*" and "?" wildcards should match literally. The saved exclude list and the editor should keep the line exactly as entered.

The exclude editor turns each line into one regex alternative. It handles special characters by hand: it brackets '.', doubles '\', joins lines with '|', then turns '*' into ".*" and '?' into ".?". Nothing else gets escaped. So "[draft]*" becomes the character class [draft] followed by ".*". Because the match is not anchored, any path that contains a d, r, a, f or t is excluded, and that covers names like "a.txt", "r.bin" and "x2.dat". Parentheses and other metacharacters have the same problem.

Adding '[' to the hand-made replacements would only fix this one character. I would rather run Regex.Escape over the whole text first and then build the wildcards and the line alternation from the escaped text. That way every metacharacter is literal by default. The catch is ordering. Escape also rewrites '*', '?' and the line breaks, so the later replacements have to look for their escaped forms rather than the raw characters. I still need to check that step against how Escape actually writes each one. The comment on the unanchored match uses "[.]bak" as its example and should be brought in line with the new escaping.

The test should add a file named "[draft] plan.txt" and the pattern "[draft]*" next to the existing patterns, including the blank line and "sub/x?.dat". It should pin three things:
- The remaining list is still exactly a.txt, n.txt, r.bin and x2.dat, which the old behaviour would have wiped out.
- The status reads "3 file(s) excluded.".
- Reopening the editor shows "[draft]*" preserved as its own line after "sub/x?.dat".